Sending a UStVA case that was opened from its database row (not from a file) with the ELSTER protocol kept as PDF does not work end to end. Such a case has only a bare name such as "UStVA-Senden.eor", with no folder, and the step that names the "_gesendet.pdf" protocol and offers to save it assumes a real path. On Mono, paths with '/' are not split either. The wanted outcome: the transfer finishes without stray message boxes, and the row is stored again as a new version with the transfer ticket, the date, the traffic light and the PDF protocol.

In database mode the welcome screen's list carries TMCase entries whose Fall is only the file name, for example "UStVA-Senden.eor". Double-clicking one opens the case from its row. When it is then sent with transfer method 2 and protocol 1, the workflow builds the name of the persistent protocol from that file name. If the name has a folder, the "_gesendet.pdf" file goes beside it. Otherwise the fallback cuts the last part off the file name and appends the protocol name. With a bare name that leaves an empty prefix, so the result is a relative "..._gesendet.pdf" that is really a path in whatever the current directory is. That is not what a database case wants. Its protocol should stay in the temporary file, which SaveTaxData probably stores in the row's blob.

So in the workflow I keep the old fallback only when the split has more than one part. When there is no folder, persistentPdfFile becomes fallBackFilename. I prefer this to inventing a directory for database cases, for example the user's documents folder. A database case has no home on disk, and the row is where its protocol belongs.

The PDF save dialog in the business layer has a related problem. It splits szPDFSendName on '\\' only. Under Mono a temp path uses '/', so fileName becomes the whole path, and rootPath is taken with a length of -1, which throws. Splitting on both '\\' and '/' fixes that. I still need to check whether this dialog is reached on the PDF protocol path in this scenario. Either way the split is wrong for '/' paths.

The test needs a welcome screen that behaves like the real one. Up to now, NewWelcomeInDatabaseMode builds RWTelemodulProEntryPointWorkItem and WelcomeWorkItem by hand and adds a WelcomeView. That view never lives in the shell's window, so the Transfer action and its dialogs would not run the way the launcher runs them. TelemodulJobsTests already has NewWelcome, which runs the welcome work item in the shell's window on the test's thread. I make it internal and use it here, and the EntryPoint using goes. AnswerWhile and Fill become internal too, so the new test can type the PIN into the modal dialog and collect any message boxes left unanswered. RunHost gains an optional text parameter. That lets the host be fed the real UStVA-2026-11 example instead of the small formatted case, because a sendable declaration needs full data.

The test runs the host to create the row and reads LfdNr, MdtId, WJ, Berater, Mandant and Jahr. It creates a certificate with PIN "1234" through ERiCCom, then stores user settings. Those settings turn on database data transfer, turn off the update check, and select method 2, protocol 1, the certificate, and RadioElsterProtokoll 1. It puts the case into TmCaseList, invokes OnCellDoubleClick on the grid, and executes "Torderel.Irw.RWTelemodulPro.User.Transfer" while filling in the PIN.

The test should pin down that nothing is left unanswered, so AnswerWhile returns an empty string. It should also check that exactly one row with DelVersion int.MaxValue exists for the file, with VersandstatusAmpel 1, a Versandstatus matching "Transferticket: " followed by 20 hex characters, and a DateTime in Uebermittelt. Finally, its blob's PdfBlob should start with "%PDF", which proves the temporary protocol really reached the row.